The episode scene tests cover fades and music, but two gameplay behaviours have no tests at all. The first is Gota's dream skill: when its freeze event fires, she should hold still, the camera should lift, and the dream world should show for as long as the effect's animation plays, then everything should return to normal. The second is the ambient behaviours: grass that sways on a timed idle/play cycle, and walk dust that spawns at the stepping foot and then goes away. Without tests, regressions in these visible effects go unnoticed.

The test class builds an episode through EpisodeScene.Build and then drives time with Engine.Frame, Engine.Run and Engine.RunUntil, checking components fetched with Host.Get. The existing fade test follows that pattern: it runs until a condition holds, then checks the music volume and the alpha of the top fade image. Nothing in the class yet exercises the skill or ambient scripts, so I am adding two facts that use the same harness. I also need the GARRETRA.Utility namespace, because RangeValueFloat and LinearFunction probably live there.

For Gota's freeze I set up a "Dream Effect" prefab with an Animator whose controller holds one clip of length 1. The effect's length should be what times the whole sequence. I add a "hand" bone to the player's skeleton and attach GotaSkill with two skills, "jump" and "dream", where only "dream" carries the prefab. That way the test also covers picking the skill by the current animation name and not just taking the first entry. After a settling frame I note the camera's height, set "dream" on track 0, fire a "freeze" event whose string value names the hand bone, and advance one frame. The assertions require timeScale to drop to 0, scene.DreamWorld to become active, and the camera to rise by exactly 10. After Engine.Run(1.1f), slightly past the clip length, timeScale must be back to 1 and the camera back at its recorded height. I check the camera against the recorded value, not an absolute one, so the test does not depend on where the scene places it.

For the ambient test, WalkDustManager is loaded from Resources under "P&C/Walk Dust Manager", so I register a prefab at that path. It gets a dust particle prefab with duration 0.5 and LinearFunction curves for each field. I keep the field name "_startSpeedFuntion" spelled exactly as the component declares it. That name looks misspelled, but Host.Add sets fields by name, so the test has to match it.

The grass gets GrassBehaviour with fixed ranges, 1 second of playing and 2 of idle, so the timing is deterministic. The grass should start idle with timeScale 0, and after 2.1 seconds it should be playing at 1. I add a "foot" bone at local position (0.5, 0) and fire "dust_walk" naming it. The test then requires a spawned particle system that is playing, sitting at the foot's world x. After 0.6 seconds, past the 0.5 duration, the spawned object should be inactive, which points to it being pooled rather than destroyed.

Edge cases worth pinning are the small margins past each duration, which guard against off-by-one-frame timing. The camera checks use a precision of 3 decimals to avoid float noise. If any behaviour relies on harness features that are missing, such as Spine.Event stringValue, Fire, bone lookup, or FindObjectOfType, the harness will need extending. That still needs a look.